The device discovery tests start the reader stub through their own private helper, ReaderStubRun. The other tests in the suite use the shared reader-stub process helper from the test support code. That shared helper can only open the TCP or serial link. It cannot open the UDP discovery/config port these tests need, so they can't use it. This leaves two ways of spawning the same stub that can drift apart. I want the discovery tests to run on the shared helper, with the stub's UDP discovery port enabled when asked. Their assertions should not change.

Today each discovery test builds a `ReaderStubRun` with a plain `using`. `DiscoverAsync` reads its `Udp` port into `DiscoveryPort`, and the tests compare the picked device against its `Tcp` port. The stub exposes `Printed("DISCOVER from")`, which one test asserts on. The shared `ReaderStubProcess` already handles finding the newest ReaderStub.dll, choosing a free TCP port, collecting output and async disposal. What it lacks is a UDP option. That missing option is the only reason the discovery tests keep their own runner.

Rather than keep two runners, I'll extend `StartAsync` with an optional `udp` flag that defaults to false, so existing callers are untouched. When the flag is set, the helper:
- reserves a loopback port by briefly binding a `UdpClient` to port 0 and reading back the assigned port;
- stores that port in a new `UdpPort` property;
- adds `--udp <port> --key 1234` to the stub's arguments;
- waits for "LISTENING udp" instead of plain "LISTENING".

Waiting for "LISTENING udp" matters. If the helper returned on the TCP listening line alone, the first DISCOVER broadcast could arrive before the UDP socket exists, and `Until(() => vm.Devices.Count == 1)` would become timing-dependent.

There is a small window between releasing the probe socket and the stub binding that port. `CentreStub.FreePort` already accepts the same risk for TCP, so I'll accept it here too. The key 1234 now lives in the helper. `StaticIpNeedsTheRightKey` and the UDP config test probably type that key somewhere, and those values need checking against 1234. I'm assuming the old runner used the same key; that needs confirming.

In this file, each test switches to `await using var stub = await ReaderStubProcess.StartAsync("tcphex", udp: true)`. `DiscoverAsync` takes a `ReaderStubProcess` and reads `UdpPort`, and the expected result uses `TcpPort`. The test file needs a using for `SolveRen.AnonTerminal.Tests.Support`. `Printed` must exist on `ReaderStubProcess`, or be added there; that still needs a look. Once nothing references `ReaderStubRun`, it can be deleted.

The existing assertions stay as they are and serve as the check:
- the stub logs "DISCOVER from";
- `PickSelectedDevice` returns 127.0.0.1 with the stub's TCP port and the "SolveRen tcphex" name;
- relay commands remain disabled until a connection exists;
- static IP configuration requires the right key;
- UDP config works by MAC without a connection.

If all four tests pass on the shared helper, the new UDP path is covered; all four pass `udp: true`, so the unchanged `udp: false` path is not.